The example program declares out variables it never reads. In the NewWeight handler these are highresStable and highres. In the NewTareWeight handler they are status, highresStable, gross, net and highres. The tareStatus from Tare is also unused. The compiler and analyzers warn about them, and readers may think those values matter. The example should declare only the values it actually uses.

Right now both event handlers call scale.GetWeight and bind all eight out parameters to named locals. The NewWeight handler prints gross, net, tare, unit and status using precision, and never touches highresStable or highres. The NewTareWeight handler reads only tare, precision and unit. The call to scale.Tare binds tareStatus and then ignores it. Every unused local gets an unused-variable diagnostic, and in an example that noise hides which values a caller needs.

I'll use C# discards, out _, for every value that isn't read, and keep the typed declarations for the ones the handlers use. I prefer this to suppressing the warnings because it also tells the reader what the example depends on. A bare out _ works here because GetWeight and Tare each have one signature, so nothing is ambiguous. If an overload existed, the call would need out type _ instead. Output and behaviour stay exactly the same. Other files probably have the same pattern and need a look. The check is a clean build with no unused-variable warnings and the same console output as before.